When a new table is assigned to the control's DataSource, the list box stops showing the configured display column and no longer returns the configured value column. The DisplayMember and ValueMember chosen beforehand should keep working after every new table is bound.

Today the DataSource setter unhooks RowChanged from the old table and stores the new one. It binds listBox1 to it and then sets listBox1.DisplayMember and listBox1.ValueMember to empty strings. The comment there says the member names are cleared for every new table, but the code does not restore them. It wipes them outright. So any member names set before binding are lost on each assignment, and the list box probably falls back to showing each row's ToString and giving back the whole row as the value.

I'll capture both member names from listBox1 before assigning DataSource. After the assignment I'll reapply them, and I'll update the comment to match. I'm not dropping the reassignment altogether, because the existing comment says binding a new table clears the names. Saving and restoring is safe whether or not that happens. Empty names stay empty.

A test should set DisplayMember and ValueMember, then assign two different tables in turn. It should check that the display text and SelectedValue come from the chosen columns both times, and that assigning null does not throw.